In Dialog_TableType3, the code that registers and unregisters the dialog's buttons with Menu_MouseInput copies Obj_Button into a redundant local array and iterates it under a vague loop name. I want these loops simplified and made readable, with behavior exactly unchanged.

Right now, when the number-input dialog opens, the method sets flg_dialog to true, copies the Obj_Button field into a local array also called obj_Button, and loops over it to call Menu_MouseInput.AddReturnButton(obj, false). The close path, guarded by !edit_Dialog_Num.flg_Active, does the same thing with RemoveReturnButton before destroying Obj_Dialog_Num. The local copy only takes the array reference. It differs from the field only in the case of one letter, which is easy to misread, and the loop variable "obj" says nothing about what it holds.

I plan to iterate Obj_Button directly and rename the variable to "button" in both places. This keeps both loops readable in the same way. The foreach evaluates the field once, and nothing in either loop body assigns Obj_Button, so the order, the arguments, and the null handling all stay the same. No other code needs to change. The existing behavior for open and close is what a test should confirm: every button is registered on open and removed on close.